The suite can only drive the frontend patch run through a PatchSession. Nothing exercises the bootstrap patcher's window the way Program starts it. We need to show that form end to end, let it patch the patcher's own files, and confirm that it closes itself.

PatchSession lives in its own AppDomain. It can prepare a game folder and run a PatchBot for a patch type, and it can launch the exe afterwards. It has no way to host the bootstrap patcher form. That form is a WinForms window: it builds its PatchBot in the constructor from the working directory, and it closes itself through patchProcessComplete or onQuitRequired. So a test needs the same sequence Program probably uses. That means constructing the form, checking ReadyToRun, then calling Application.Run. This has to happen on an STA thread, because WinForms needs one and the session's calling thread is not guaranteed to be STA.

I'm adding a method that spins up that STA thread. It reports true only if ReadyToRun passed and Application.Run returned. The Join has a 120000 ms cap, so a form that never closes fails the test rather than hanging it. The harness also needs an InSession helper on PatchWorld so the test can call this method inside a prepared domain. The test should check that notes.txt is patched and that the bootstrap log records the file being patched.